The tests for the hash-table primitives only use ordinary in-memory tables. A stored hash table, such as one built with the EQUAL comparison, should also convert with hashtable->segment and iterate with maphash. That path needs a test so a regression is caught.

The existing maphash test defines an ordinary table `e`. It checks that the `collect` callback sees each key/value pair, and that passing `car` as the callback fails with #3005. Nothing exercises `KStoredHash`. Any stored-table handling in `hashtable->segment` or `maphash` is therefore probably unchecked. I want to extend this test rather than write a separate one, because the machine `m` and the `collector` are already set up here.

I will build a `KStoredHash` with `Khash.EQUAL`, put `2 -> 20` into it, and bind it as `s` through `m.define`. The assertions:

- `(hashtable->segment s)` yields exactly `[segment [list* 2 20]]`. This also fixes the pair printing for a stored table.
- `(maphash collect s)` records `2 20` in `collector.seen`.

A single entry keeps the segment output independent of ordering. At the end I call `stored.clear()`, since a stored table may keep its contents beyond the test and leak into other tests.

I place the new block before the #3005 assertion so that the error check stays last.